The validation routine in this control stores its parent in a plain `Control` variable, then casts it back to `TpuWindowBase` each time it shows or hides a message. The cast is repeated in four places, which is noisy and easy to get wrong. The goal is to clean this up so the intent is clear and future edits are safer, with no change in behaviour.

Right now the method does `Parent as TpuWindowBase` but stores the result in a variable declared as `Control`. Every later use then casts it again with `((TpuWindowBase)parent).TpuApplication`. That covers the warning built from `v.Resources.GetString(v.ResourceID)`, the fallback warning using `v.ResourceID`, and both calls to `TpuHideMessage`. The `as` already yields either a `TpuWindowBase` or null. So the explicit casts add nothing and hide the fact that the variable can only ever hold that type.

I'll declare the variable as `TpuWindowBase` and call `parent.TpuApplication` directly. The alternative is a pattern like `Parent is TpuWindowBase w`, but that would mean reworking the null checks in two places. The typed local keeps the existing `parent != null` guards exactly as they are. Null handling doesn't change: when the parent is not a `TpuWindowBase`, `parent` is still null, and the guard at the end still skips the hide call. Nothing else in the file needs to change, since `parent` is local. A test should check three things: warnings still appear when the direct parent is a `TpuWindowBase`, nothing is shown under any other parent, and a passing value clears an earlier warning.